When a button effect is spawned and there is no friend message board icon, the code throws a null reference exception and the particle effect never gets sorted or positioned. The effect should still show correctly layered above the panel when that icon is absent.

Right now, after the code finds the ParticleSystem under buttonEvent and its Renderer, it calls CanvasControl.ParticleRendererResort with the canvas layer, the sorting layer name, and a sorting order read from the Canvas on FriendMessageBoardIcon. Nothing checks whether FriendMessageBoardIcon is null. Probably it is not always assigned, for example when this panel variant has no friend board. In that case the call throws, so the renderer is never resorted and the localPosition randomisation after it never runs.

My fix is to fall back to PanelCanvas.sortingOrder + 1 when the icon is null. That keeps the particles just above the panel's own canvas, which is likely the intent anyway. I still need to confirm PanelCanvas is always set at this point. I am not adding a null check on the icon's Canvas component, since an icon that exists should have one. A test should cover both cases, with and without the icon, and assert the renderer's sorting order and that the effect's position is set.